The JSON-wrapper model classes in EvteTo.Bindings.vSphere.Model have an Equals that ignores letter case, while GetHashCode is case-sensitive. Equal wrappers can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash so these types behave correctly as keys.

Right now Equals checks _jsonString against input.ToJson() using string.Compare with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case therefore count as equal but produce different hashes. That breaks the Equals/GetHashCode contract, and hash-based collections can treat equal keys as distinct. Ignoring case across the whole text is also wrong on its own terms, because it folds values like hostnames and status strings that are meaningful as written. The comment above the hash already admits the mismatch.

I could fix the hash instead, for example with StringComparer.OrdinalIgnoreCase. I'd rather make Equals ordinal, since JSON text is case-sensitive and the hash already is. Comparison stays purely textual: whitespace and key order still matter, and a plain instance is still compared by its ToJson output. The comments that describe case-insensitivity or the mismatch have to go in this file and in the sibling wrappers. A remark that the hash throws on a null string stays accurate. A test should pin that texts differing only in case are unequal, and that equal wrappers return the same hash.